The email client source has two faults. When a POP3 source is set to keep mail on the server, every poll publishes the same messages again, so one mail shows up many times. Also, opening an email source in its editor and saving it drops any settings the editor doesn't show. A kept mail should be published once. An edit-and-save should change only the fields the editor covers and leave every other stored setting as it was.

For POP3 with deleteAfterRead off, the poller apparently has no memory of what it already published. Each cycle it fetches every message in the mailbox and publishes each one. With deletion on, this never showed, because a message is gone after the first read. I need to track messages already seen, probably by POP3 UIDL or a similar stable id, and skip them on later polls. That is better than deleting behind the user's back or tracking message numbers, which shift between sessions. The seen set should probably be trimmed to ids still on the server so it does not grow without bound. I should also check whether IMAP has the same issue.

The editor problem is most likely that saving builds a fresh settings dictionary from EmailSourceSettingsCodec's editor model instead of starting from the existing definition's settings. The fix is to copy the existing Settings and overwrite only the keys the editor owns, so unknown keys such as a custom entry pass through unchanged.

Tests should cover both. In the POP3 test, I flip email.deleteAfterRead to "False" on the same definition, upsert it, drop a new mail in, and wait for it to appear. After a pause long enough for further polls, I assert the subject appears exactly once in published values. For the editor, I add a custom key to the saved definition, save again through the editor view model, and assert the key is still there.